The hourly audit report has two grids, one judged by setpoint profiles and one by data ranges, and each half-uses the wrong source. The profile grid's "(Temp Range)" header row shows a point's data range instead of its profile. The data-range grid shows the data range in that header row, but its hourly OK/Low/High statuses are still judged against the profile. So a reading can be flagged against limits the column does not display. Each grid should show, and judge by, its own limits. Points without a data range should keep using their profile in both grids.

Two builders produce the hourly audit grid. CreateSPAuditGridObjectListDataRanges makes the data-range version. For each audit point it finds the matching entry in filteredSpoints, takes SPointProfilePKey, and adds the resolved SPointProfile to ProfileList. Every hourly status then comes from GetTempStatus(temp, ProfileList[j], usenormaltemps). Statuses are joined with commas in column order. The second builder, which follows it and is probably the plain profile grid, fills SP1 to SP6 of its "(Temp Range)" row through GetSPHourlyProfileDescriptionDataRange.

The two grids have crossed their sources. The profile grid uses the data-range description helper for its header, so it prints a point's range whenever one is set. The data-range grid probably gets its header right through that same helper, but its status column never sees the range at all. It only knows the profile. The fix in the profile grid is simple: switch those six header calls to GetSPHourlyProfileDescription, which takes the same arguments. Its statuses already use the profile.

For the data-range grid, I'll keep a RangeList next to ProfileList and fill it in the same place, so index j lines up in both lists. I'll keep the SP from the Find result instead of repeating the lookup. The entry is spoint.DataRange when spoint.AdminDataRangePKey > 0, otherwise null. That matches the rule I expect the header helper to use, and I should check that helper to confirm the condition matches. GetTempStatus then needs a DataRange parameter ahead of the profile. When the range is non-null it judges against the range; when it is null it falls back to the profile as it does now.

I could look up the range inside GetTempStatus from the point itself, but that function only receives a temperature, limits and the usenormaltemps flag. Passing the range in keeps it simple. I also thought about swapping the SPointProfile for a synthetic profile built from the range. That would mix two kinds of record and lose the difference between them, so an explicit nullable argument is clearer. All callers of GetTempStatus need updating. Any caller in the profile grid should pass null so its behaviour stays the same.

There are edge cases. The existing lookup still throws if an audit point has no match in filteredSpoints, and the comment above it already says so. A point with AdminDataRangePKey > 0 but no DataRange loaded would yield a null entry and fall back to the profile. That is probably fine, but it is worth knowing. Units need care. The range values look like Celsius, since -19 to 0 is meant to show as -2°F to 32°F. The range comparison in GetTempStatus must use the same units, and the same usenormaltemps handling, as the profile comparison. I still need to check how temps are stored. Points without a range must produce exactly the statuses they produce today.

The test should set AdminDataRangePKey and a DataRange of -19 to 0 on the first point, which already has a Freezer profile. It should then assert three things. The profile grid header still reads "-13°F to 5°F". The data-range grid header reads "-2°F to 32°F". The data-range statuses follow the range: a reading that is fine for the freezer profile but below the range gives "Low", and an in-range reading gives "OK". The existing assertions stay as they are, so the no-range path is still covered.